While the test service process runs, its cloud links (hypothesis groups, subscription, packages and the UPE host) point wherever the machine's registry already points them. Tests should not depend on or reach real cloud endpoints. Unless a test serves them itself, the links should point at the local machine, where nothing answers, and they should be restored afterwards.

The ServiceFixture starts the service process, and on dispose it stops the service if it is running. It does nothing about the cloud link values the service reads from the registry. So the service could fetch HypothesisGroups.xml, VantageSubscription.xml, packages or the UPE host from whatever is configured, which makes runs depend on the network. I'll hold a RegistryValues instance as a field that sets the Hypothesis, Subscription, Packages and UpeUrlHost values under RegistryValues.CloudLinks in LocalMachine to RegistryValues.Nowhere. The XML links get their file names appended. The values are set in the field initializer, so they are in place before the constructor starts the service.

Dispose should release _cloudLinks after Stop, so the values probably go back to their prior state only once the service is down. I still need to check that RegistryValues really restores on dispose. Because this changes machine state, other tests touching the same machine state, ImControllerTests and UpeTests, need to join the "service process" collection so they don't run in parallel with the fixture. A test should confirm that the service sees the Nowhere values and that the original values return after dispose.